The tween helper wraps the on-complete method name in a redundant string cast in two places where it builds its tween arguments. It adds noise and hints at a conversion that isn't happening. As part of a readability cleanup, the code should read plainly with behaviour unchanged.

Both tween-building paths in CustomTween add "oncomplete" to tweenValues as (string)OnCompleteMethod. OnCompleteMethod is probably already a string parameter, which makes the cast a no-op. Leaving it in suggests the value needs converting, and it looks out of step with the neighbouring easetype, islocal and looptype entries, which are added directly. The same cleanup pass also renames misleading identifiers elsewhere, such as ButtonPressedPopupManager1 and terse loop variables, so the goal here is clarity, not a fix.

I'm dropping the cast at both call sites and not retyping the parameter, because the value already has the right type. I still need to confirm the declared type of OnCompleteMethod. If it turns out to carry a user-defined conversion, dropping the cast could change what gets stored. A check should confirm that tweens still fire their completion callback on the given target, or on this.gameObject when onCompleteTarget is null.